Waiting for all scheduled jobs to finish is unreliable once the job system has gone idle at least once. A later wait can return while newly scheduled jobs are still pending. The done signal should reflect the live pending count at every moment, so callers can trust it.

Right now the schedule path only increments _pendingJobs before enqueueing and releasing the semaphore, and a worker calls _allJobsDone.Set() when its decrement in the finally block takes the count to zero. Nothing on the schedule path closes the event again when work arrives. Resetting there on the 0→1 transition is not enough by itself, though. A worker can decrement to zero, then a scheduler increments to one and resets, and only then does the worker's Set run. That leaves the event signalled with a job still pending.

I want to guard both transitions with one small lock, _doneLock. Under it, Schedule resets when its increment yields 1, and the worker re-reads _pendingJobs with Volatile.Read and sets only if the count is still zero. The counters stay Interlocked, and the lock is taken on every schedule, but by a worker only when its decrement reaches zero. The wait path and any reset it does probably need a look. A test should schedule a batch, wait, schedule again, and check that the second wait blocks until the second batch finishes.